The routine that turns "[keyword ... ]" spans into "<keyword ... >" cuts a tag short when an attribute value in quotes holds a "]", and it rewrites any "[" or "]" inside quoted values into angle brackets. Values such as type='a[0]' come out broken, with the attribute cut off or changed. The conversion should treat brackets inside single- or double-quoted values as plain text, both when finding the end of the tag and when converting it. When a tag has no closing symbol, processing should stop cleanly instead of failing.

Right now, for each occurrence of keywordPrefix, the loop finds the closing symbol with a plain xmlString.IndexOf(endSymbol, beginIndex + 1). It then cuts the keyword span out and swaps every "[" for "<" and every "]" for ">". A "]" inside a quoted attribute value therefore ends the tag too early, and brackets inside quotes get converted. If no endSymbol follows at all, IndexOf returns -1. The Substring length then works out as -1 - beginIndex + endSymbol.Length, which is probably negative, so the call throws.

Controls.ChangeSaveErrorConditionDlg already appears to expose quote-aware helpers, findTagEnd and replaceOutsideQuotes. I plan to call them rather than write another scanner here, so the two places stay in step. I still need to check that findTagEnd handles both ' and " and returns -1 when nothing matches, and that replaceOutsideQuotes tracks the same quote state. Reaching into a dialog class for text helpers is awkward. Moving them into a shared place might be cleaner, but that touches more files than this fix needs.

When findTagEnd returns -1, I break out of the loop. What happens to the unconverted remainder after that depends on the code that follows the loop, and I need to confirm it still appends xmlString to changeProperty. An unbalanced quote inside a tag probably pushes the end search to the end of the string, or makes it fail. Tests should cover these cases: [task type='a]b'] stays whole with its inner bracket kept, [x v="[1]"] keeps its quoted brackets, an ordinary [task type='xml'] still becomes <task type='xml'>, [w,h] between spans survives, and input with an unterminated tag does not throw.